In the shop, a player can choose a cannon or voxie they never bought. Selecting it equips it and applies its stats and bonuses. Voxies can also be bought before the player has rescued them in a level. Choosing an item the player does not own should change nothing. A voxie should be for sale only once a level has brought it home, and until then the shop should say so. This keeps the shop's economy and the rescue progression meaningful.

Right now the menu test calls ShopManager.SelectItem("cannon3") and ("VoxMime") on a fresh game without buying either. It still expects PlayerCannon to be "Cannon3", FullAmmo 10, PlayerVoxie "VoxMime" and the VoxMime bonuses. So selection does not check ownership. Once ownership is enforced, that test has to buy what it selects. Cannon2 costs coins the new player has, so I switch it to cannon2 and expect "Cannon2" with FullAmmo 8. I purchase VoxMime first. VoxMime will carry a level requirement, so the test raises the player's "level" data to 8 before buying, the same way the save-and-store test does.

I also want a test that pins the refusal. On a fresh game, selecting "cannon4" and "VoxBot", neither of them bought, must leave PlayerCannon "Cannon0" and PlayerVoxie "VoxGuy". PlayerHealth, FullAmmo and shotDamage must stay 10, 5 and 1, with all three bonuses at 0. I check the whole stat set at once so a partial apply can't slip through. This only holds if each test really starts from nothing bought. The scene helper's NewPlayer therefore has to clear the stored data, not just delete the save file.

The shop fixture needs the voxies' rescue requirements and a cannon2 price a new player can afford. The level test should show that buying VoxBunny early gives "Bring VoxBunny home first!" and leaves the 30 gems untouched. After winning Zombie Level 2, the same purchase should work and unlock the voxie. The scripted walkthrough also has to buy cannon2 before choosing it, and it should report that choosing an unbought VoxBot changes nothing.